Several menu buttons in the main MDI window still open older child forms, frmNSFP, frmPajakKeluaran, frmMintaNofa, frmPerbaharui and frmExcelCore, which are being retired in favour of the consolidated screens. The invoice-number request buttons should open frmmsnofa, the tax and update buttons should open frmPajak, and the export button should open frmXml. Each button should also keep its current guard, so clicking it again does not open a second copy of a screen that is already open. Users then reach only one up-to-date screen per task.

Each of these ItemClick handlers follows the same pattern. It asks is_activeform with a form name string and, if that returns false, creates the form, sets MdiParent to this, and shows it. Five handlers still point at the old forms. barButtonItem1 and barButtonItem2 open frmNSFP and frmMintaNofa, btntax and barUpdate open frmPajakKeluaran and frmPerbaharui, and btnToExcel opens frmExcelCore. The goal is to route them to frmmsnofa, frmPajak and frmXml, which probably replace the old screens now that those are going away.

In each handler I change both the string passed to is_activeform and the type that gets created. The string has to match the replacement form. is_activeform probably compares it against open MDI children by name, so if I left the old string the guard would stop matching and a second click would open duplicates. After the change, two pairs of buttons open the same form: barButtonItem1 and barButtonItem2 both open frmmsnofa, and btntax and barUpdate both open frmPajak. Whichever button of a pair is clicked second then finds the form already open and does nothing, so it does not open a second copy. I am keeping the local variable names, such as formnsfp and formkeluaran, to keep the change small, even though they no longer match the types.

Elsewhere, frmmsnofa, frmPajak and frmXml must exist in renrera.Forms with parameterless constructors. Their Name properties need to match the strings I pass, which I should check. The retired forms can be removed once nothing else refers to them. A manual test should click each button twice and confirm that exactly one instance of the right form opens. It should also click both buttons of each pair and confirm that only one instance of the shared form exists.